Inside the TeldeTix namespace, the unqualified name `GUI` in the IMGUI drawing code no longer reliably means Unity's `GUI` class. Another type reachable under that name shadows it, so calls like `GUI.Label`, `GUI.DrawTexture`, `GUI.BeginGroup` and `GUI.color` in the graph, label and widget renderers bind to the wrong type or fail to compile. Every such call should go to Unity's IMGUI class, so these components build and draw as before.

This graph renderer opens a group over the corrected rect and, if `ContentColor` is set, sets the GUI colour. When `ShowLabel` is on, it draws `labelBackground` and then the label with `fontStyle.Internal`. After closing the group, it draws `opacityCover` at alpha `1 - opacity` whenever `opacity` is not 1. All of these calls go through the bare identifier `GUI`, which is only correct if name lookup lands on Unity's class. Inside `namespace TeldeTix`, lookup probably now reaches some other `GUI`, possibly a type or namespace of the project's own that sits closer than a `using UnityEngine`, so the calls stop pointing at Unity's IMGUI.

I could add a file-level alias such as `using GUI = UnityEngine.GUI;`, but that would have to go into every affected file, and an alias can still collide with a nested name. Writing `global::UnityEngine.GUI` at each call site cannot be shadowed by anything in the namespace chain, so that is the fix I'm using. The same fix applies in the HRV display, the bar graph's opacity cover, the text label's `GUI.Label`, the grid widget's `BeginGroup`/`EndGroup` and the button's label. Other names in these files, like `Color`, `Rect`, `Texture` and `Resources`, are left unqualified, though `SessionReview` is written as `global::SessionReview`. Because each target is unchanged, drawing and the opacity behaviour should stay the same. The check is that the project compiles and that a graph with `opacity` below 1 still shows the cover.